When a standard formula function is called with a wrong number of arguments, the error is filed under a generic category (Function, Formula or MalformedStatement, varying by function). Callers and the UI can't reliably tell "wrong argument count" apart from other failures. Every function should report these as one consistent wrong-argument category. In this function, a null operand list also reports the wrong expected count.

This function's argument-count validation has three branches. A null operand array, fewer operands than MinimumParameterCount, and more operands than ParameterNames.Length all build an ErrorInfo with ErrorType.Function. The null branch is also odd. Its message formats IDS_ERR_FUNCTION_WRONG_ARGUMENT_COUNT with a hard-coded 2 expected, and a comment admits this function needs at least three parameters. So a null call tells the user the wrong minimum. I'll pass MinimumParameterCount there, matching the too-few branch and removing the stale comment, and tag all three branches with ErrorType.WrongArgument.

This is part of a sweep. The sibling standard functions switch from Function or Formula to WrongArgument. The parse-stack argument check moves from MalformedStatement to WrongArgument. That enum member probably still needs adding to ErrorType, and anything filtering on the old categories needs a look. The siblings keep their hard-coded null counts, which their comments say are intended, so I leave them alone. A test should check, for null, too-few and too-many operands, that the error type is WrongArgument. It should also check that the null case's message carries MinimumParameterCount rather than 2.